The level scenes now run many zombies, spawners and effects at once, and the harness's text output is hard to read. Log lines that repeat, such as a sound played by several zombies, are only collapsed when they happen to come one right after another. Dumps of script components also list public fields inherited from the engine's base object type, which tell nothing about the game. Each distinct log line should appear once with its count, dumps should show only the script's own state, and scene loading should stop calling `Triangles.Cleanup()`.

Today `Output` walks `Engine.log` and merges only runs of identical lines that sit next to each other. With several zombies acting in the same frame, their messages interleave, so the same line still shows up many times. I am switching to grouping by line text across the whole log. `GroupBy` keeps groups in order of first appearance, so the output stays stable and readable. What it loses is the exact interleaving and the positions of later repeats. The tests check for substrings such as `ingram_full_fire` or `wall_ric` with `Assert.Contains`, so that loss is acceptable. The comment above `Output` ("a repeated line shown once with its count") matches the new behaviour better than the old.

In the component dump, MonoBehaviours already skip fields declared on `Component`, but public fields declared on `UnityEngine.Object` still slip through. I am adding that type to the same exclusion filter. Non-MonoBehaviour components keep their `DeclaredOnly` listing unchanged.

Scene loading in `Host` currently calls `Triangles.Cleanup()` before `Scenes.Register()`. I am dropping that call. I still need to check that nothing else relies on that reset between loads, and that `Triangles` has no remaining callers that expect it.

A test should pin down the new log format: one entry per distinct line, with "(xN)" when N > 1, even when the repeats are not adjacent. It should also check that a script dump lists the script's own fields and none from the base object. The existing level tests that assert on `Run` output should keep passing.